The game tests each repeat the same setup and cleanup. They clear the engine's error log, wrap the body in try/finally to go back home and restore coins, diamonds or other saved values, and check at the end that no errors were logged. Each one also finds the cart's collider its own way and writes click-then-run by hand. The power-up test is a clear case. I want these tests to share that setup and cleanup so each body reads as the scenario only, with no change to what it checks.

The power-up test does its own setup and cleanup. It saves the coin count, clears `Engine.Errors`, starts a round, and runs everything inside a try block. The finally block calls `Game.BackHome()` and puts `CNBDataMananger.Instance.Coin` back, and the last assertion is `Assert.Empty(Engine.Errors)`. It finds the cart collider with `Views.Child(CNBGunCarriage.Instance.transform.GetChild(0).gameObject, "Collider")`. The game-over tests find the same object through `GameUIUtils.CollectAllGameObjects(...)["Collider"]`, and the round tests repeat the same pattern. Every pause or resume click is written as `Assert.True(Engine.Click(Views.Child(...)))` followed by `Engine.Run(n)`.

The cause is simply that nothing shared exists for this. Every class in the "Game" collection rebuilds the same frame, and the frame takes up more of each test than the scenario does. Two different collider lookups for one object is also a risk: if the hierarchy changes, they can drift apart without anyone noticing.

My plan is to make `PowerUpTests` derive from a shared `GameTest` base, as the other game test classes will. That base should clear the error log before each test and, after each test, check that no errors were logged, return home, and restore the saved values such as coins. That way the test body can drop its try/finally and its final error assertion. I also want one `Game.Cart` property for the collider, and `Views.Tap(root, path, seconds)` to do the click, assert that it landed, and run the given time. I prefer a base class with constructor and dispose over a helper each test calls, because a helper can be forgotten, while inheriting makes the cleanup automatic. Putting the restore in the base also keeps a failed assertion from leaving coins or the current screen altered for the next test in the collection. I still need to check exactly which values the base saves and restores, so that coins are among them.

There are edge cases to watch. The test sets `Time.timeScale = 10` and resets it only after `Engine.Run(31.75f)`. The old finally block never reset it either, so a failure in that window already left a sped-up clock behind. I should check whether returning home or the base restores time scale, and not assume it does. The `coins` local is still read before `Game.StartRound()`, because the doubled pickup is checked as `coins + 20`. That read stays correct only if the base restores the value after the test and does not reset it to something else before the body runs. The error check moves to teardown, so a logged error will show up as a cleanup failure rather than an assertion at the end of the body. That is fine, as long as the base still asserts it.

The same cleanup goes into the other classes in the collection: `GameOverTests`, `RoundTests` and `UpgradeTests`. They should switch to `Game.Cart`, `Game.Status` and `Views.Tap` where they currently hand-roll these. The shared pieces live in the test support code, which needs `Cart`, the tap helper, and the base class.

The power-up test should still cover the same behaviour. The double-coins tool is consumed, the boost value is 2, and one badge shows "05:24". A coin pickup worth 10 adds 20. The timer holds at "05:24" while paused and reads "05:22" two seconds after resuming. At ten times speed it reaches "00:05" in red. Five seconds later the badge is gone and the boost is back to 1 with an empty list. None of those assertions should change. The only thing that moves is the error check, which now lives in the shared teardown.